Compiled map labels built from several label columns can come out with their parts in the wrong order, because the order does not follow the label column list the user configured. Each label should list the configured columns' values in exactly that order, each followed by "|".

Right now, after fetching the feature with GetFeatureById using lableColumnNames, the label string is built by walking feat.ColumnValues.Values. That follows whatever order the column-value collection happens to keep, not the order in lableColumnNames. The collection may also hold values beyond the requested label columns, but that needs a check. So "A|B|" can become "B|A|", and whatever later splits the label on "|" would map the parts to the wrong columns.

The fix is to loop over lableColumnNames and look each value up by name in feat.ColumnValues. This is cleaner than sorting the values afterward, because the configured list is already the order we want. Each value still gets a "|" after it, so the format does not change. One edge case still needs a look: how ColumnValues behaves when a configured name is missing from it. A test should set up two label columns in a known order and check that the label string follows that order.